The screen-recording view model no longer compiles against the current recorder wrapper (RecordManaged.RecordManger) and the core-audio enumeration library. The recorder now reports its state and events as stoped, recording, started, error_dir and error. The audio enumerator now takes its state filter as dwStateMask. Until this code follows those names, nothing records, and mute and volume control fail. Starting, stopping, the countdown, error restarts and device volume should behave as users expect: a recording starts only when the recorder is idle, the timer starts when the recorder reports it has started, and saving runs when it reports it has stopped.

Right now the view model reads recorder state through GlobalManage.recordManger.GetRecordStatus() and compares it with StatusType.Success, Stopped and Recording. RecordManger_OnStatus switches on Recording, Success, NullPath and NullStream. The mute toggles, MicrophoneChanged, VoiceChanged and the initial volume read all call EnumerateAudioEndPoints with a stateMask argument. None of these names exist on the current libraries. The wrapper's StatusType now has stoped, recording, started, error_dir and error. The enumerator's parameter is dwStateMask. So this file and its neighbours fail to build.

The parameter rename is mechanical. I keep the named-argument style and change only the name to dwStateMask, with DataFlow.Capture or DataFlow.Render and DeviceState.Active as before. The rest of each path stays as it is: the mute flag flips even with no device, and only the first active device is touched. I could switch to positional arguments and avoid depending on the name, but named arguments make the call clearer, and I'd rather match the library.

The status mapping needs more thought, because the members don't line up one to one. The new enum separates polled state from events. GetRecordStatus gives stoped when idle and recording while running. The OnStatus event gives started when capture begins and stoped when it ends. So in Record, the guard that used to require Success now requires stoped. That means "the recorder is idle and any earlier file is stored", and any other state shows Msg_WaitAreStored. The second check for non-members follows the same rule, so it still always holds at that point. After the countdown I re-read the status and map stoped to IsRecording = false and recording to IsRecording = true. In the event handler, started starts the Timer, stoped runs the dispatcher-posted save and report path, and error_dir or error feed the restart logic that NullPath and NullStream used to drive. I keep the restart rules as they are: screen recordings that fail within 10 seconds, and only while restartRecordCount has not passed 1.

The biggest risk is that stoped now means both "idle" when polled and "finished" as an event. I need to check that the wrapper never raises an OnStatus stoped event when nothing was recording, such as at startup or after a failed start. If it did, the save path would try to handle a file that doesn't exist. I also have to make sure the handler uses started, not recording. If the wrapper never raises recording as an event, the timer would silently never start.

Other places change with this one. CountDownWindow currently refuses to open unless the status is Recording, which blocks the countdown that is meant to come before recording. It should instead require stoped, so the countdown opens only when the recorder is idle. The device-list view model needs using static RecordManaged.RecordManger and AudioType.mic and AudioType.system. The shared recording setup moves to AudioType.system and AudioType.mic, and to VideoLevel Low, Normal and High for config values 1, 2 and 3. Any other StatusType, AudioType or VideoLevel use elsewhere in the project probably still needs a look.

For verification, the build has to succeed first. Then the tests should pin down the full flow. Starting from idle goes through the countdown and sets IsRecording. The timer begins only on the started event. Stopping triggers saving exactly once. Pressing record while a file is still being stored shows the wait message. Forcing an error_dir, for example with a bad output folder, restarts a fresh screen recording at most as the counter allows. Mute and the volume sliders should still move only the first active capture or render device.